The test setup code uses cryptic one-letter names such as `x` for the panel letter and `t` for the tutorial assistant. These make the tests harder to read and maintain. Rename them to descriptive names and tidy stray whitespace, without changing any test behaviour.

In this comic test setup, the loop runs over the letters "a" and "b" with a loop variable named `x`. The variable builds the panel text ("P" + page + x) and the dialogue text ("D" + page + x). The name says nothing about what the value is. I'll rename it to `letter` so the generated labels read naturally. Nothing else changes: the same children are created, the same strings are produced, and each dialogue `time` stays 1f.

This is part of a wider readability pass over the test code. Elsewhere, `_t` and `t` become `_assistant` and `assistant`, trailing-whitespace blank lines get cleaned, and a redundant `.gameObject.transform` hop becomes `.transform`. I'm not adding new tests, because behaviour is meant to be unchanged. The existing tests should still pass as they are, so re-running them is the check that no rename missed a use site.